In the seismic internal-stability calculation, when a layer crosses at a higher layer, the presumed past force is subtracted from the layer's tension. That is unconservative: with cohesive fill it can reduce or negate reinforcement tension. The dynamic case should match the static treatment and not subtract that force.

In the branch for a layer crossing at a higher level, the code sets PastTensionOnly to FPaC divided by FLocalHeight times the cosine of ResultAngle. It then subtracts that from Tension_Pa, which is twice FPa over FLocalHeight times the same cosine. Where the net pressure is not positive, as with a highly cohesive internal soil, this takes cohesion off the layer's tension. Tension1 can then drop below zero, or the total seismic tension can fall under the static one. The comment on the change notes that the static case already avoids this. The conservative choice is to set PastTensionOnly to zero here, and I prefer that to clamping or reworking the formula. It keeps the existing Tension_Pa expression and variable intact.

For the test I load the reinforced wall under NCMA 3rd edition with seismic on, acceleration 0.2 and internal cohesion 100. I assert for every layer that Tension1 is non-negative and that TSTension is at least STension.